The presenter's "open window" request methods each hand back the view they just created and showed, even though opening a window is a fire-and-forget action. The returned views leak view types through the presenter's internal interface and suggest callers should hold onto them. These requests should simply open the window and return nothing.

Right now each request method creates a view, attaches a new presenter via SetPresenter, calls Show, and then returns the view. This applies to OpenAnlageneditorRequest, OpenBetriebspunkteRequest, OpenKeymarkCsvRequest, OpenKeymarkImportRequest and OpenRegressionstestsRequest. The Betriebspunkte and KeymarkImport requests also call ConnectDatabase first. The returned reference adds nothing the window doesn't already manage itself. Because of it, the methods are typed to concrete view classes, which couples the presenter's signatures to the UI layer. It also hints at a lifetime relationship that doesn't exist.

I'm changing all five to return void. I'm not returning an interface instead, because nobody should need the instance at all. The ConnectDatabase calls and the SetPresenter/Show order stay exactly as they are, so the visible behaviour shouldn't change. What has to change elsewhere is any caller that uses the return value, probably the main form's event handlers. I still need to check those, and also any tests that inspect the returned view. If a test needs a handle, it should check the window's effect rather than the reference. Since these are internal, the compiler will flag any remaining uses.